When a house plan is opened and becomes the current plan, the asset details for its goods are never requested. The 3D house only loads assets whose details are synced or syncing, so a freshly opened plan shows no goods. Opening a plan should request those details so the goods appear.

Create currently holds the info and plan as the current plan. It fills in missing parts, links walls and rooms to their vertices through FillData, resets the environment, and gives the plan a fresh UndoRedo. Nothing in that path asks for the asset details of the plan's goods. The 3D house skips any asset whose details are neither synced nor syncing, so goods in a newly created or loaded plan probably never show up unless something else happens to trigger a sync. The fix is to call the existing SyncAssetDetails helper at the end of Create, passing the plan and null as the second argument. I still need to check what that null argument means to the helper, most likely "no previous plan to compare against", so every good is treated as new.

Calling the helper after FillData means it runs on the completed plan. Reusing it, instead of writing a new sync loop, keeps a single path for requesting asset details. I also update the doc comment. A test should create a plan that contains goods and check that each good's asset details end up syncing or synced. It should also cover an empty plan.